The purchase-receipt form and its sibling purchase forms build every SELECT, INSERT, UPDATE and DELETE by formatting user-entered text straight into the SQL string. Apostrophes are doubled by hand and numbers are converted back to text. This is fragile: one missed escape breaks a statement, and numeric and date values depend on text formatting rather than real types. The form should pass all user- and grid-supplied values (IDs, supplier, dates, quantities, prices, notes, template and order numbers) to the database as values, not as text. List refreshes after the query dialog must still return the same rows.

Right now the form joins strings for everything. `SqlText` doubles single quotes, and `SqlNumber` parses a string with `NumberStyles.Number` and then writes it back out in invariant-culture text. The list loader puts `where TG001='…'` into `m_strQueryNow`, and `ShowDataSet` runs whatever string it is given. `LoadPURI10`, `AddFromPurid` and `AddFromPurTempl` format an ID into their WHERE clauses. `UpdateBodyData` deletes the lines and reinserts each grid row with a fourteen-value formatted INSERT. The header insert and update, and the delete handler, work the same way.

The root problem is that data travels as SQL text. Every call site has to remember to escape, and numbers make a round trip through text. The database interface probably already accepts positional `@p0…` placeholders, with the values passed after a transaction id. The other purchase forms are moving to `GetDataSet(sql, 0, values…)` and `ExecuteNonquery(sql, TransID, values…)`, and I'll confirm those overloads before relying on them. So I'll rewrite each statement with placeholders and pass the raw values. I'll also change `SqlNumber` into `ToNumber`, which returns the parsed double itself so the provider sees a numeric value. Adding more escaping would keep the same fragility, so I'm not doing that.

The awkward part is that `m_strQueryNow` is stored and re-run later through `ShowDataSet`. Its text alone is no longer enough, so I need a field, `m_QueryValues`, that travels with it. The loader sets it whenever it builds the query. The query dialog path must also copy the dialog's values next to its SQL, which means `m_frmQueryPur09` has to expose them. That form needs the same rewrite so its SQL and values agree. `ShowDataSet` then always passes `m_QueryValues`. I'll start the field as an empty array so a refresh before any query does not pass null.

Some edge cases need care. When `strPurID` is empty, the loader adds no WHERE clause but still stores a one-element array. I need to check that the data layer tolerates an unused parameter, or else store an empty array in that branch. In the line insert, `strOrderID == "" ? 0 : ToNumber(...)` mixes int and double, so C# makes it a double 0. That is fine, but it is worth knowing. A null `Tag` on the product cell still becomes an empty string. The constant `'N'` for TH018 and TG008 stays literal, so the placeholder numbering skips it: TH023 and TH025 become `@p12` and `@p13`, and the header's TG009 and TG016 become `@p7` and `@p8`. I have to count these carefully against the argument order, because a shift would put data in the wrong column silently. Dates such as `strNow` and `GetShortDateString()` still go in as strings, which matches how they were stored before.

Once no call site uses `SqlText`, it should go, and the sibling forms get the same treatment. In the detail query form, the LIKE pattern moves into a parameter by putting the `%` wildcards around the value rather than into the SQL.

For tests, I want a receipt whose supplier, notes or product ID contain an apostrophe. It should save, reload through `LoadPURI10`, and come back unchanged. Quantity and price inputs with grouping separators should store the parsed number, and unparseable input should store 0. Several more checks matter. Running a search through the query dialog and then saving must refresh the same filtered list. Loading a single receipt by ID must show only that row. Deleting must remove both the PURI09 header and its PURI10 lines in one transaction. Importing from an order or a template must still fill the grid.